The end-of-game screen mislabels its numbers. The game-finished handler reads its event arguments as stars, points and hints, while the game now reports points, a time bonus and stars. The screen should show each player's stars, points and time bonus in their proper places.

Today OnGameFineshed goes to the end screen, then unboxes evt.Args[0..2] as stars, points and a hint count. It passes them to EndGameContainer.Show in the order hints, stars, points. The event payload is probably now points, time bonus, stars, and Show probably expects stars, points and bonus. If so, every value already lands in the right slot, and only the local names and comment mislabel them. I still need to check where the event is dispatched, and Show's parameter order, to confirm this. I will read the three arguments in the new order, name the locals points, bonus and stars, and pass them to Show as stars, points, bonus. I will also update the comment so it states the new order.

The casts still throw if any argument is not a boxed int, so the dispatcher must box each one as an int. A test should fire the event with three distinct values and check that the end screen gets each one in the right place. That would catch an ordering mismatch.